Several names in the GUI code are misspelled or describe the wrong thing, which makes the code hard to read and easy to misuse. The capture save dialog is called "captureDatatFileDialog". The CAN ID check uses a flag named as if it meant "out of bounds" when it actually means the value is acceptable. The upgrade-file reader uses cryptic two-letter locals. Other names are similarly misleading: a bank index called a cell ID, a histogram value called a voltage, and a form load handler carrying an old product name. I want the names to say what they mean, with no change in behaviour.

This is a naming cleanup. The goal is that every rename leaves behaviour exactly as it is today. The most visible problem is the save dialog field captureDatatFileDialog, with its stray "t". CaptureDataFileMenuClick shows it and reads its FileName. The UI test also reaches it by name through form.Get<SaveFileDialog>("captureDatatFileDialog"). That lookup is a string, so the compiler will not catch a mismatch. The test has to be updated alongside the field.

The CAN ID validator has the worst name. wasOOB starts true and is cleared when Convert.ToInt16 fails or the value falls outside 0..2047. The code then shows the "limited" message and empties the box when it is false. The doc comment even admits that the flag is true when the value is acceptable. One option is to invert the flag so it really means "out of bounds". I would rather rename it to isInRange and keep every assignment and test as it is. That keeps the control flow identical and the diff trivially checkable, and I will update the doc comment to match. Empty input still skips validation entirely.

The upgrade reader in the menu handler uses bl, pl and ad. Those become blockCount, upgradeLine and address. The logic stays the same throughout:
- the preamble, hex and "00" type checks
- the checksum loop over byte pairs
- stripping the type and the two-character checksum
- prefixing the address
- storing into upgradeBuffer and echoing to upgradeTextArea

blockCount still ends up in noOfUpgradeBlocks. The comment that mentions bl by name has to follow the rename. The resistance-versus-temperature helper has tembMid, an obvious typo for tempMid. I am only renaming it, since the formula and its worked example in the comment stay valid.

The same sweep reaches other files. In the bank status loop, firstCellID is really the bank index, and it chooses both the buffer offset and the bankStatusN/bankCellsSeenN control names. bankNo says that. In the analog outputs, reverseLightMode holds the per-output reverse bit from byte "3B", so reverseOutput fits. In the histogram code, cellVoltage also holds temperatures and resistances, so it becomes scaledValue. The byte read from key "71" is misnamed upgradeVmax there. The form load handler LithiumateGUI_Load becomes LithiumateProGUI_Load.

Renames that cross file boundaries need care. The dialog field is almost certainly declared and configured in the designer file. The Load handler is probably wired there too, so both need updating, or the build breaks or the handler silently stops firing. Any resource entries keyed on the old dialog name, such as tray locations, probably need a look as well. I will also search for the remaining string-based lookups like GetLabel/GetTextBox and the test helper's Get<T>. Any that embed an identifier name would not be caught by the compiler. Comments that quote the old names need the same treatment so they do not go stale.

For testing, the existing capture test is the key check. It must still find the dialog under the new name, set FileName, click Save and start capture. A CAN ID check should confirm that an out-of-range hex value such as 800, or non-hex text, still clears the box and shows the message, while a valid value and an empty box are left alone. A short upgrade file with a valid checksum line should still load the same blocks and block count as before.